The client proxy for the eNeschopenka "vrat podani" SO service does not fully cover the shared CSSZ IkrMessageTypes v1 schema. Several enumerations that message and class types in that namespace refer to are missing. Without them the proxy does not build, and XmlSerializer cannot handle the service's responses: application status, client type, channel ID, and the error, warning and result sub-codes. Add these enumerations under the IkrMessageTypes v1 XML namespace, matching the existing proxy types, so that callers can send requests and read replies, including the newly added DPN notification and doctor data.

The IkreDpnVratPodaniSO namespace already holds proxy classes for the v1 message types, and classes such as LekarType and PrilohaZadostiType are being added to it. Those classes, and the response types around them, probably refer to enum types that do not yet exist in the namespace. The build breaks on them, and XmlSerializer fails when it reflects over the response. I will add the enums at the end of the namespace. Each one carries the SerializableAttribute and an XmlTypeAttribute with the "urn:cz:isvs:cssz:schemas:IkrMessageTypes:v1" namespace, so the XML names match the schema exactly.

ItemChoiceType is different from the others. It is a choice identifier marked IncludeInSchema=false, and it names the three competing elements ChybaSubKod, VarovaniSubKod and VysledekSubKod. Its member names must match those element names exactly. Some property needs to be paired with it through XmlChoiceIdentifier, and that pairing needs a look. Defining it as a plain enum in the schema would be wrong, because it is not part of the wire format.

Several enums carry only one member: OK for AplikacniStatusKodType and StatusKodType, PZS for TypKlientaType, and SPECIFIKACE_V_POPISU for ChybaSubKodType. KanalIdType has no members at all, and why is unclear. If the service returns any other value, deserialization throws. The schema's allowed values should be checked, and any caller that reads these fields needs a look. A test should build an XmlSerializer for the response types without errors. It should also read a sample reply with status OK, client type PZS and a ChybaSubKod choice, and check that the choice identifier comes back as ChybaSubKod. A reply that carries a channel ID should show how the empty enum behaves.